When a cut plane passes exactly through a vertex or edge of a part, the cut-angle calculation picks up extra section pieces from faces that only touch the plane. This gives wrong saw and bevel angles, for example with a skewed plane through the beam's end point. A face that merely touches the plane should contribute nothing.

Right now the crossing loop walks each face edge and adds vertex a whenever its distance da is zero. It interpolates a point only when neither end is zero and the signs differ. So a vertex lying on the plane is always taken as a crossing, whatever the other vertices do. A face lying on the plane adds all of its vertices. A face meeting it along one edge adds that edge's ends, and the `crossings.Count < 2` guard does not reject these. They become chains that feed the angle readings.

I want a single side test instead. A vertex on the plane counts as not below, and an edge produces a crossing only when its below-status changes. The crossing is b or a if that end is on the plane, and the interpolated point otherwise. This means a face touching from the normal's side gives nothing. A vertex where the face really passes through is recorded once, not once per adjacent edge. A small `IsBelow` helper that uses `Compare.ZR` keeps the tolerance consistent. Tests should cover a plane through the bar's end point at 3000 that cuts only part of the width, and a plane set back from it. Related samples may need their origin moved off the end point.